A tower floor only stops listening for collected resources when it is upgraded. Floors destroyed any other way stay registered with the collectables manager, so they can get callbacks after they are gone. Every destroyed floor should stop listening, and scene teardown must not throw.

Right now `TowerFloor` calls `CollectablesManager.Singleton.RemoveCollectedResourceListner(this)` only from `OnUpgradeBeforeDestroy`. Any floor destroyed outside the upgrade path, such as by deletion or scene unload, probably stays registered. The manager then keeps a reference to a destroyed MonoBehaviour and may notify it. `OnDestroy` already runs on every destruction and unregisters the floor from `FloorManager`, so that is the place that covers every case. I'll move the unregistration there and leave `OnUpgradeBeforeDestroy` as an empty virtual hook, because subclasses may still override it.

One edge case: at scene unload the collectables manager may be destroyed before the floors. I'll null-check `Singleton` before calling it. I'm not adding the same guard around `FloorManager`, because that is outside this change. I still need to check that an upgraded floor is actually destroyed, so that `OnDestroy` runs for it. A test should destroy a floor without upgrading it and confirm it no longer gets resource callbacks. It should also unload the scene and check that no exception comes from the listener removal.